Side-by-side merging of camera lines only handles a pair of cameras: the first frame and exactly one other. We want the same merge for any number of frames, each destination row holding that row of every frame in turn, so multi-camera setups can share one path.

Today the dual-camera parallel strategy calls MergeParallel on the first frame with the second frame alone, writing into the base frame's pixel data for ImageHeight rows, where ImageHeight comes from Camera1. I am moving RawFrame to a MergeParallel that takes an array of frames. For each destination row r it copies row r of this frame, then row r of each frame in the array, computing the byte length of a row per frame from its Columns and DataType. This caller only needs to wrap f2 in a one-element array. That is simpler than keeping a separate two-frame method next to the general one. Other callers of the single-frame form probably exist and still need a look.

Edge cases: frames of different widths or sample sizes each use their own row length, and the write index keeps accumulating across them. Every source frame needs at least ImageHeight rows, since Camera1's height drives the loop. The destination array must be large enough for the summed row bytes times the row count. Allocating a small array on every merge is acceptable. A test should check the byte layout of the destination rows for two and for three frames, including frames of unequal width.